For a loop inlined into another routine, the editor note placed at the call site links to the wrong place. It shows the loop's file name but the call site's line and column. The link should point at the loop's own position so users can jump to the inlined code.

When a header message is inlined, the link text starts from CallerSitePosition's line, column and compiler-generated flag. Then, depending on Site, only the file name and the flag are switched. The comment says this is deliberate: line and column "always come from the caller site". That was fine while the note only sat at the callee. Now a note can also sit at the call site: with Site set to Caller, it is filed under CallerSitePosition. In that case the else branch takes Position's short file path but keeps the caller's line and column. The result names the loop's file with coordinates that belong to the call site. I could special-case only the file name, but the fix that makes sense is to take the whole location, line and column too, from Position in that branch.

The branch that keeps caller-site values stays as it is. The comment needs rewording so it describes the link as naming the other end of the inlining. Compiler-generated positions still show only the file name, so the new line and column do not matter there. A test should check that a note at the call site links to the loop's own file, line and column. It should also check that a note at the loop still links to the caller site's line and column.